The difficulty cards on the main menu are backwards in two ways. Picking the story card (the first one) starts a normal game, and picking normal turns story mode on. The hover effect is also inverted: cards sit enlarged in the entered colours when idle and shrink to normal colours when pointed at. Players should get the mode they choose, and a card should grow only while it is hovered.

Today `DifficultyModeMenu` calls `SetStoryMode(index != 0)`, but its own comment says index 0 is story mode, so the flag is inverted. `DifficultyModeButton` has its two tween sequences swapped. The first case, probably the resting state, snaps to the entered colours and scales to 1.025. The `Entered` case eases back to the normal colours and scale 1. I'll make it `index == 0` and swap the colour sets and scale targets between the two cases. I'll keep `SetUpdate(true)` and the 0.4s scale so the animation still plays while `Time.timeScale` is 0. Reordering the buttons in the scene instead would just hide the menu bug, and the comment shows index 0 is meant to be story.

The existing test helper builds the cards as normal then story, and it clicks `buttons[1]` expecting story mode. So it was written around the bug and has to change too. It should build story then normal, click `buttons[0]`, and assert `StoryMode` is true. It should also pin down the hover. After moving the mouse and a frame, a pointer enter on a card followed by more than 0.4s of running should give a local scale of 1.025. A pointer exit should bring it back to 1, compared to three decimals.